Board pieces have no identity or per-step bookkeeping. Effect code can't name a piece in board operations. It can't tell whether an effect may still reach a piece this step, or whether the player may switch it. Match, merge and removal logic needs all of this to behave correctly.

Right now BoardPieceVO holds its balancing data, position, creation step, a stack state and an attached locker, and nothing more. The new effect processing (removal in CommonEffectProcess, the merge helper) sends operations keyed by a piece name. It also needs to know which piece the player switched, so the power piece lands there. And it must not hit a piece twice in one step or in the step it was created. So I'm giving each piece a unique Name from a static counter, "piece_" plus a number. I use Interlocked.Increment so the counter stays consistent if it's ever called concurrently. I'm also adding SwitchedOnStep and LastHitStep, both defaulting to -1.

IsEffectEnable(step) returns true only when CreatedAtStep < step and LastHitStep < step, both strict. IsSwitchable requires gravity and no locker. One catch: the counter is static, so names are unique per process rather than restarting per board. Tests should check that a piece can't be hit twice in one step, that a new piece is immune on its creation step, and that a locked piece can't be switched.